In the print-condition checks of ClientMainForm, the parsed filtering condition sits in a local named `bool1`, which says nothing about what it holds. Nearby code has the same problem, with names like `d`, `a` and `complement`. The locals should be named for what they represent, so that readers of these checks can follow them without working out each name. Behaviour must not change.

Two places build a BoolSourceExpression from `rsPrintingNode.FilteringCondition`, parsed against the writable kind found by the template kind's code. One then evaluates it for each node in `nodesToPrint` and returns false on the first node that fails. The other evaluates it once for `nodeToPrint`. Both keep the expression in `bool1`. I'll rename it `filteringCondition` in both places, since that mirrors the property it is parsed from and says what it is for. I'm keeping it as a named local instead of inlining the construction: the multi-node case evaluates it once per node, so it should be built only once, outside the loop.

This is a pure rename. The `string.IsNullOrEmpty` guard, the `FindKind` lookup, the negated `.Value` test and the early `return false` all stay the same, so behaviour, including what happens when an evaluation throws, is unchanged. The same kind of cleanup goes into sibling files: `d` becomes `answer`, `a` becomes `assembly`, `complement` becomes `fullPath`, and `setedNodeProxy` becomes `roleProxy`. No new tests are needed. The build would catch any stray references to the old names, and existing tests of print filtering should still pass unchanged.